Under Mono, the date field's Validating handler on FrmHS21 fails because Mono's MaskedTextBox has no ValidateText. The date check should still work on Mono as it does on .NET. A date that doesn't parse should show "Fecha incorrecta" and keep focus in the field.

The MEFECHA_Validating handler asks the control for ValidateText() and treats a result of Nothing as an unparseable date. In that case it shows the "Fecha incorrecta" message box and cancels so focus stays in the field. Mono's MaskedTextBox doesn't implement ValidateText, so the check breaks there. The same pattern appears in FrmHS08 and in FrmHS02's numeric box, and those need the same treatment. Rather than depending on the control's ValidatingType machinery, I'll test the raw text myself with IsDate(Me.MEFECHA.Text), which behaves the same on both runtimes.

IsDate uses the current culture. It may also accept a partially filled mask where the literal separators remain, or reject it, so it probably won't line up exactly with ValidateText. An empty mask with only separators should fail IsDate and block leaving the field, which matches the intent. A test should pin down three things: a valid date passes, a malformed date is refused with e.Cancel set, and no call to ValidateText remains in the handler.